Several HUD buttons (siege, quest, collecting words, premium chat) have a method named SetActive. It only toggles the pulsing scale and the shine, but it reads like Unity's GameObject.SetActive. Callers keep needing comments to explain the difference. The name should say that it toggles the attention highlight.

In UiSiegeButton, the private SetActive(bool) only toggles the scale effect and shineGO. It never touches the button's own GameObject. The cooldown branch turns it off while the timer shows and on when the timer is hidden. The status setup also clears it before the switch on status. The same pattern is copied in UiQuestButton, UiCollectingWordsButton and UiPremiumChatButton. InterfaceController even calls gameObject.SetActive(false) and then uiQuestButton.SetActive(false) right after, with a comment to tell the two apart. That shows the name invites confusion. I'm renaming it to SetHighlighted everywhere rather than adding wrappers or leaving the old name beside the new one. Two names for the same thing would keep the ambiguity alive.

The public variants have external callers in InterfaceController and QuestsWindow, so those call sites have to change in the same pass. The explanatory comments can then be trimmed. The behaviour must not change. A check should confirm that the shine and pulse still follow the cooldown exactly as before and that the compile stays clean.